Today a projectile's lifecycle can only report whether it is active or locked and announce its activation. Nothing says when a projectile has gone out of sync and must be re-sent, and nothing announces its destruction. Both are wanted so that other systems can follow a projectile to its end and correct a stale one.

The ProjectileLifecycle interface today exposes an active flag, a locked flag with GetIsLocked and SetIsLocked, and one Dispatcher<ProjectileLifecycle, int> from GetActivationDispatcher. So activation is the only event a consumer can subscribe to. To learn that a projectile ended, a system has to poll the active flag. No state marks a projectile whose data has gone stale. I am adding a resync flag as a getter/setter pair and a second dispatcher for destruction. Both use the same shapes the interface already has, so implementers and consumers follow a known pattern. I name the getter NeedsResync rather than GetNeedsResync. The int payload matches the activation dispatcher and is probably an entity or projectile id, but that still needs a look.

Every class that implements ProjectileLifecycle has to gain these members. I also need to find who sets and clears the resync flag and who fires the destroyed dispatcher. A test should check that destruction dispatches exactly once with the right int. It should also check that the resync flag round-trips through SetNeedsResync and NeedsResync, separately from the locked flag.